The end-of-mission analytics report sends the wrong numbers. The "ZombieKilled" entry carries grenade kills, and the "Headshoots" entry carries total enemies killed. Each label should carry its own stat: total kills for ZombieKilled and headshots for Headshoots. Until then, dashboards built on these events mislead anyone tuning difficulty or tracking player skill.

In Statistics, the method that builds flurryMap_DATA appends labelled entries, each formatted "!!Label***_" plus _PARAMETARMISON plus an underscore and a value, then passes the string to androidCall.flurryMap. Two entries have their values swapped or wrong. ZombieKilled reads GamePrefs.grenadeKillsLastMission. Headshoots reads GamePrefs.EnemiesKilledLastMission. These look like copy-and-paste slips. The fix is to point ZombieKilled at EnemiesKilledLastMission and Headshoots at headshotsLastMission. I keep the "000" format so the payload layout stays the same.

I leave the label strings alone, even "Headshoots" with its spelling. Renaming them would split the history on the analytics side. I still need to check that GamePrefs.headshotsLastMission exists, is an int, and is reset and counted per mission the same way EnemiesKilledLastMission is. Otherwise the new value could be stale or cumulative. Grenade kills are no longer reported anywhere in this map. Whether they deserve their own entry is a separate decision. A test should build the string from known GamePrefs values and check that each label is followed by its matching, zero-padded number.